When the main window of the I2C tool closes, the module driver is left open. Switching to another module also leaves the I2C controls enabled or disabled as they were for the old one. The driver should be released on exit, and the I2C controls should follow the selected module.

Today the SelectedModule setter raises change notifications for SelectedModule and ModuleDescription, but not for CanUseI2cModule. That property probably depends on the selected module, so anything bound to it keeps its old state after the selection changes. I add that notification next to the others in the same setter.

Nothing in this view model ever disposes _moduleLocator, so the driver stays open after the main window closes. I add a Friend OnWindowClosed handler that disposes it, and MainWindow subscribes it to Closed in OnLoaded. The sibling FIN program uses Closing because it may need to reset a running read first. Here there is nothing to reset or cancel, so Closed, which fires once the window is gone, is the simpler hook.

MainWindow also moves the DataContext assignment after Init, so the bindings read the modules Init found. If the window closes before it has loaded, the handler is never attached, and nothing has been created to dispose anyway.

A test should pin down that changing SelectedModule raises PropertyChanged for CanUseI2cModule.